The model-submission review desk has no single record of what a reviewer decided about a submission. It also has no one bundle of everything the desk shows for a submission. Reviewers need to record a match or a refusal, along with edition and figure choices. The desk page needs one complete picture to render from, not data pieced together from several places.

Today this file holds the queue and figure shapes, such as ModelFigureRow with its Refusal and CanFill. It has nothing that captures a reviewer's verdict. I want one immutable record for the decision. It holds the matched type name (null for none), a NotType flag, whether the whole package is meant, whether it counts as the type's sim model, and the SimModel edition. It also holds an optional name overriding the manifest's, the figures to fill, and a note. SimModel lives in BelveRo.Core.Pilot, so that namespace has to be imported. Positional records fit the style of the neighbouring types.

I also want a second record for the desk's full view. It carries the queue line, the scan and note, the folded submissions, the figure rows, what the keys resolve to now with its ModelMatchRule, whether an admin submitted it, and an optional draft of a new type as JSON. The service that builds and applies these still needs a look. Tests should check that a none-match (null TypeName) and NotType are handled distinctly, and that a null Fill means no figures are filled.